Printing this document fails with a null reference exception whenever the document's parent organisation record in mgo_ul cannot be found, or when the organisation points to a police department (mgo_uvd) that does not exist. Instead of failing, the data source should still produce a printable result, leaving the fields that depend on the missing organisation or department empty. This matters because orphaned or incomplete references occur in real data, and a missing lookup record currently blocks the whole print job rather than just leaving a few fields blank.

Right now the data source loads the document by uidoc and returns early only if the document itself is missing. It then looks up the organisation `ul` by doc.ParentUid with FirstOrDefault, so `ul` can be null. The next queries read ul.UidUl, ul.NachUidKli and ul.UidUvd inside their lambdas. Those values are captured when EF builds the query, so a null `ul` throws before any SQL runs. The same happens one level down: `uvd` comes from FirstOrDefault, and the uvdAdr and uvdRuk queries read uvd.UidUvd.

I want each dependent lookup to short-circuit to null when its parent is null. For basedoc, ulAdr, ulRuk and uvd the guard is `ul`. For uvdAdr and uvdRuk the guard is `uvd`, which also covers the case where `ul` is null, because `uvd` is then null too. I prefer this to returning early on a missing `ul`. An early return would drop fields that don't depend on the organisation, such as "date", which is set from DateTime.Today. It would also change what the user sees from a mostly filled form to an empty one. Guarding each lookup keeps the rest of the method unchanged. Downstream code already checks uvdAdr for null before reading it, as the "naspunkt" assignment does.

I still need to check the later field assignments in this method. Wherever basedoc, ulAdr, ulRuk, uvd or uvdRuk is dereferenced without a null check, that spot would now fail there instead of here, and it needs the same "" fallback pattern as naspunkt. Tests should cover a document whose ParentUid matches no mgo_ul row, and an organisation whose UidUvd matches no mgo_uvd row. In both cases the method should return normally, with "date" filled and the dependent fields empty.